Null and reference checks across the animal ability classes, ChildAbility included, wrap both sides in explicit casts to Object. This makes simple checks on parentFemale or home hard to read and easy to get wrong when edited. They should read as plain comparisons while keeping exactly the same meaning, including Unity's handling of destroyed objects, so gameplay does not change.

Today ChildAbility checks parentFemale and home by casting both operands to Object before comparing: when it sets up the parent's AllyAbility deactivator, when it creates the run target, in the early return in Act, and when the grown child destroys its mother. The casts add nothing I can see. As long as the field's static type derives from UnityEngine.Object, a plain == or != already binds to Unity's overloaded operator, so a destroyed parent still counts as null. I drop the casts instead of switching to ReferenceEquals or the is-null pattern, because both would bypass that overload and treat a destroyed mother as alive.

The one case to guard against is a field whose static type is an interface or a plain C# class. There the cast is what selects Unity's operator. So I need to confirm that parentFemale, home and each field touched in the sibling abilities (NeutralAbility, CarAbility, AgressiveAbility, AllyAbility, ChangeMoveTypeAbility) is a Component or GameObject type. The RecordsCounter.Instance truthiness check likewise needs that type's implicit bool conversion. Tests should show that a child whose mother was destroyed skips the grow-up particles, and that a child with no home returns early from Act.